When the add-zone form in the zonable shipping admin has to be shown again after a submit, its delivery date options should always be filled in. The add action should prepare them the same way the provider-zone edit action does, so no redisplay path loses them.

Today the add action sets `zone.Currency` and then fills `zone.DeliveryDates` through `AddDeliveryDates2` separately in each failure branch: once when `ModelState.IsValid` is false and once when `addZoneOp.IsSuccessful` is false. Every path that returns `View(zone)` has to remember that call, and any path without it would render the form with no delivery date choices. `EditProviderZone` avoids this by building the options before validation. I'll move the single call up next to the currency assignment and drop the two per-branch calls, with a short comment pointing at the edit action.

The cost is that the successful path now builds options it never renders, which is probably cheap. I still need to check that the add operation does not read `zone.DeliveryDates` and treat the options as submitted data. `ShippingProviderId` may be invalid when validation fails, but the old code already called `AddDeliveryDates2` with it in that branch. Tests should check that the options are present both after a validation failure and after a failed add, and that a successful add behaves as before.